Activity sync between ACT! and Outlook is unreliable. A recurring ACT! series does not arrive in Outlook as a proper series, and occurrences deleted in ACT! still show up. Cleared activities are written to Outlook even when the cleared-action setting says to remove them. A second run with nothing changed still reports calendar updates. I want a run for one user to place meetings and calls in the calendar and to-dos in tasks, with series intact. A repeat run should change nothing. Edits, clears, deletions and additions made on either side should carry across to the other.

In the ACT!-to-Outlook pass, each activity that is found is counted as analysed. It is then sent to either the task or the appointment converter, depending on Check_If_This_Activity_Goes_To_Tasks_Folder. Nothing looks at ACTActivity.IsCleared, so a cleared one-off activity is written to Outlook again. That happens even when iCalendarClearedAction or iTaskClearedAction is 0, the setting under which the removal checks are meant to delete it. The appointment converter sets the subject, body and BillingInformation (the ACT! activity ID) and saves. It never builds a recurrence, so a weekly series lands as a single appointment, and the series' DeletedDates never reach Outlook.

The repeat-run noise comes from Did_Outlook_Calendar_Change. It calls Does_Calendar_Exist_By_EntryID, but the caller passes the item's BillingInformation, which is the ACT! ID of the index row and not an Outlook entry ID. That lookup probably never succeeds, so the function returns True and every item looks changed. The fix is to look the ID up directly in rstActivitiesSyncDB with Find_Record_In_Recordset. If the row is missing (EOF) or Outlook_Update_Date is null, the item still counts as changed. Otherwise the existing comparison against the stored date plus one second is kept.

For cleared activities I would rather skip them in the conversion loop than remove them inside the converters. The removal checks already delete the Outlook item when the relevant action is 0, so the loop only has to stop rewriting it. Series are excluded from the skip, since a series has no single cleared state. Its cleared occurrences are handled per date instead. After the appointment is saved, each date in DeletedDates, and each date in ClearedDates when iCalendarClearedAction is 0, goes through Set_Recurring_Exception_From_ACT_To_RDO as a deleted occurrence. The pattern itself is set before saving, from RecurSpec. Daily, weekly and monthly periods map to Outlook recurrence types 0, 1 and 2, and a weekly series takes its day mask from the start day. The series repeats every Frequency periods up to its end date. That covers the simple cases ACT! describes, not every pattern Outlook can express.

On the Outlook-to-ACT! side, the added/updated statistics are incremented right after ACT_Activity.Update(). I am taking that out of the per-item processing. The counts probably belong wherever the caller knows whether a change was actually applied, and that needs a look so the log totals stay accurate.

The first test should log on as Chris Sales, add a to-do, and delete the 12/14 occurrence of the weekly stand-up. The first run should then report 3 calendar adds and 1 task add. Both Intelligent_Updater last-update dates should be today or later. The Maria call should carry its ACT! ID in BillingInformation and start at 10:00 UTC on 12/16/2026. The to-do should be in tasks and absent from the calendar. The stand-up should be a weekly series with a 9:00 UTC occurrence on 12/21, and asking for the 12/14 occurrence should throw. A second run should report zeros and leave the item counts alone.

The second test covers both directions. On the ACT! side it renames a meeting, clears a call and deletes the to-do. In Outlook it deletes one call, moves and renames another, and adds a lunch. Then each change should show up on the far side. It has to sleep two seconds before the Outlook edits, because modification times are kept to the second and the check adds a one-second margin.